When the carrier's motion update runs with a zero or negative deltaTime (for example while the game is paused), its rotation snaps instantly to the target instead of staying put. That causes a visible jump. A zero-time step should leave the rotation unchanged while still reporting whether it already matches the target.

Right now ApplyRotation treats deltaTime <= 0 the same as an explicit snap, the first placement, or a zero turn rate. It assigns targetRotation directly and returns true. That is wrong for a paused or zero-length frame. No time has passed, so the turn limit of turnRateDegreesPerSecond * deltaTime should allow no rotation at all. Instead the carrier jumps to its heading. I'm taking deltaTime out of the snap condition, so snapRotation, !hasAppliedMotionTransform and a non-positive turn rate still snap as before.

For deltaTime <= 0 I return early, leaving transform.rotation as it is. The return value says whether the rotation is already at the target, using Quaternion.Angle within 0.01 degrees. I could let it fall through to RotateTowards with a zero step. That would return the same boolean, but it would also write the transform and set hasAppliedMotionTransform for no reason. The early return keeps the no-op obvious.

Ordering matters for one edge case. The first placement still snaps even with zero deltaTime, so a freshly spawned carrier isn't left at a stale orientation.

Tests should check three things. A zero-dt call after initial placement leaves the rotation unchanged. It returns false when the rotation is off-target and true when it is aligned. The first call with zero dt still snaps to the target.

Callers that use the return value probably need a look. "Not aligned" now persists through zero-dt frames where it used to read as done.